The mailer tests carry their own private helper that answers Mono's file dialog by filling in a path and pressing its open/save button, along with a reflection helper for reading non-public fields. The same dialog-answering logic probably exists elsewhere in the test suite, so the mailer tests keep a second copy that can drift. The export-all-addresses test should use the test suite's shared way of answering a file dialog, and the mailer test class should stop carrying its own copy.

Right now `MailerMoreTests` has `MlrAnswerFileDialog`. It starts a UI timer with a 50 ms interval that scans `Application.OpenForms`. For each visible form it reads the private `owner` field through `FieldOf`, and once that owner is a `FileDialog` it stops the timer, sets `fileNameComboBox` text to the requested path and clicks `openSaveButton`. `FieldOf` walks up the base types looking for a field by name. The export-all-addresses test calls `MlrAnswerFileDialog(Csv)` before clicking `ctxExportAllAddresses` and then reads the CSV back.

The "Mlr" prefix suggests it was copied and renamed to avoid a clash with an equivalent helper. I intend to call `CmpAnswerFileDialog` instead, which I expect lives in a shared module or another test class that this class can reach. I still need to confirm that it is accessible here and that it takes a single full-path string. I also need to check that it keeps the same behaviour: stopping its timer after the first match and finding the dialog through the Mono `owner` field. With that in place, both private helpers can go. Before deleting `FieldOf` I have to make sure nothing else in this class uses it. If that was its only use, the `System.Reflection` import may become unused.

The test should keep checking what it checks now. The exported CSV must contain exactly the two addresses, compared after sorting, and the temp file must be deleted afterwards. If the shared helper's timing or matching differed, the dialog would stay open and the test would hang, so I want a run to confirm the dialog gets answered.